The printer helper has a few spots that are awkward to read. Close calls in the finally blocks pass a double-negated null check, and the Lib_PrnInit result is compared against a bare zero. I want these written plainly, using the library's own success value, so the code is easier to review and behaves exactly as it does now.

Several finally blocks in the printer helper call ClosePrinter with !(exc == null). That is just exc != null written the long way, and readers stumble over it. One of those calls sits inside a try/catch so that a close error cannot hide the exception being rethrown. I leave that wrapping alone and change only the argument expression. The meaning of the flag passed to ClosePrinter stays the same: true when an exception was captured, false otherwise.

In the init path, Lib_PrnInit's result is compared to 0. VPOS.VPOS312 provides RET_OK, and naming it makes the intent clear. This only keeps behaviour if RET_OK really is 0, so I need to check its value before relying on that. A failed init is still only logged, and printing goes ahead as the comment describes. The same kind of cleanup is happening elsewhere, for example replacing Seek(0, 0) with SeekOrigin.Begin. No new tests are needed beyond confirming that the close flag and the init logging work as before.